A quest object today can't say where it stands or whether the current player can complete it. Quest lists and the gem-buy flow need to know if a quest is finished, if the player already holds every requested item, and if gems can cover what's missing.

QuestInfo currently holds tasks, rewards and questGiver but no state, so callers like the task manager can't filter completed quests out of an active list. I'll add a settable QuestState property so Refresh can drop entries whose state is Complete. Two read-only checks also belong here instead of in each caller. ready uses TrueForAll over tasks, comparing Player.Current.Items.ItemCount(itemID) against itemCount with >=, so exact counts pass. An empty task list also counts as ready, which looks fine.

IsBuyable passes the task items to Payment.GetShortageHardPrice and compares the result with the current player's gem count, again inclusively. Both read Player.Current rather than taking a player, unlike TryExchangeItems, which takes one. I'll accept that for now and leave a note to look at it later. Tests should cover exact-count readiness, one short task, and a gem total equal to the shortage price.